The auto-logout timeout setting is not read when the configuration loads from the app settings, so whatever value is configured is ignored. Also, copying one configuration object into another drops the OPC UA server port, the LDS port and the language. Loading and copying should carry all of these values so the settings actually take effect.

The copy routine that takes a srcConfig transfers the gp_* fields, including gp_auto_logout_sekunden and the reserved gp_res_2 through gp_res_6 values. It never touches opcUASrv_Port, lds_Port or language, so a copied configuration probably keeps stale or default values for them. The loader reads gp_logpath, gp_log, gp_options_pw and the gp_res entries from ConfigurationManager.AppSettings but skips gp_auto_logout_sekunden. The field therefore keeps whatever default it has, even though a PN_GP_AutoLogoutSekunden key exists. I'll add the three missing assignments next to the existing ones in the copy routine.

For the loader, the value is an integer while its neighbours are strings. A missing key should give 0, and so should a non-numeric value, so a bad entry doesn't break loading the rest of the settings. I'll wrap Convert.ToInt32 in a small try/catch that falls back to 0, since that matches the compact style already used here. A test should cover a missing key (0), a malformed value (0), a valid number, and a copy that keeps both ports and the language. Whether saving writes the auto-logout value back still needs a look.